Several variables in the app have names that say nothing about what they hold: `tpvAux`, `str`, `param`, `i`, `instance`, `r`. Readers have to trace each use to learn what it means. Give them descriptive names so the code is easier to follow and maintain. Behaviour must not change at all.

In MainWindow, the static `tpvAux` holds the control that was showing when an exchange or selective withdrawal started. Tools sets it in its button handlers, and the cancel path restores it: it calls `reset()` if the control is a Tools, then puts it back in `ContentArea`. So it really is the origin screen, and `tpvOrigen` says that. The field `str` only holds the "tpv" registry value that drives the switch choosing `tpvCargar`, so `typeTpv` fits. I'm renaming rather than restructuring, because the aim is readability without any risk to behaviour.

Every reference has to move together, or the build breaks. That includes the assignments in Tools and the other control, and the cancel handler. I'm doing the same in the other files: `param` becomes `paramDump`, the timer counter `i` in PaymentGoodbye becomes `seconds`, and `instance`/`r` in `fractionPart` become `number`/`parts`. No test needs to change. A build, plus a quick check that cancelling an exchange still returns to the origin screen, should be enough.